At start-up, PublicLogInfo loads the whole umeng event log file into memory. Every saved event also gets kept in an in-memory list. Nothing reads that list, so memory and start-up time grow with the log's size for no benefit. Events should still be appended to the file as before.

Right now Init reads every line of the file at FilePath into the static mLines list whenever the file exists. SaveUmeng formats a line from GameClock.GetGameTime, the id and the table, adds it to mLines, ensures GameLoginfoMgr.LogFolder exists, and appends the line to the file. The file already holds everything. The list only duplicates it, and since the file only grows, the copy in memory keeps growing too. I should search the project to confirm nothing else reads mLines. It is private, so only this class can touch it, and within the class it seems to be only written.

I'll drop the field and the List import. Init stays as an empty method, so existing callers still compile, and its doc comment will say it does nothing. I prefer this to lazy loading because nothing needs the contents in memory. A test should check that SaveUmeng still creates the folder and appends one formatted line per call, and that Init with an existing large file leaves the file untouched.